The precondition check for "extendible" throws TORDADOR_EXCEPTION with a bare literal 3 as the exception code. The same magic number is repeated across several structure implementations. The code should name the precondition kind instead, so readers and maintainers do not have to remember what 3 means.

Today, when the "extendible" assertion fails, the code clears PELRIVIK_RUNTIME.in_assertion and then throws TORDADOR_EXCEPTION with the code 3 and the stored assertion_tag. A comment elsewhere explains that code 3 marks a failed precondition, but nothing in this line says so. If the numbering ever changes, every copy of the literal has to be found by hand. I will pass PELRIVIK_RUNTIME.EN_PRE instead. Its value presumably stays 3, so thrown exceptions and any handlers that switch on the code behave exactly as before. That value still needs a check against the runtime.

This is not a one-file fix. The same throw sits in sibling implementations under Structures.Access.Impl and Structures.Dispenser.Impl, and they should all use the named constant so none of them drifts. The control flow stays as it is: in_assertion is still reset before the throw, and the tag is unchanged. A test should make the precondition fail and assert that the exception code equals EN_PRE and that the tag is "extendible".